Several camera-driver problems need fixing. If the display callback throws anything other than an ArgumentException, frames stop reaching it. SetExposureTime and SetGain ignore the value passed and write the stored m_ExposeTime and m_Gain instead. After DisConnectDev, the process will not exit on its own, so the example program has to force it. After the camera is unplugged, m_bConnected stays true, and the first reconnect after replugging fails with "Device is invalid". The driver should survive a failing callback, honour explicit values, let the process end, and reconnect on the first try. The tests should pin all of this down.

Today the render loop wraps dispImgCallback in a handler that catches only ArgumentException. A display that throws an InvalidOperationException therefore escapes that handler, and probably takes the render thread with it. Every later frame is lost. The render thread is also created as a foreground thread and started once per instance. It runs while m_bShowLoop is true, so after DisConnectDev it can keep the process alive. That is why the example ends with Environment.Exit(0). I'll widen the catch to Exception so one bad call only costs that frame. I'll also mark the thread IsBackground before starting it, and then drop the forced exit from the example.

SetExposureTime and SetGain each take a dValue, but they write m_ExposeTime and m_Gain to the device. I'll make them write dValue. SetParam keeps setting the device from the stored fields, so both paths need coverage. The parameter test will call SetExposureTime(20000) and SetGain(2) directly and expect each frame to be brighter than the last. It will then set m_ExposeTime to 20000 and m_Gain to 3, call SetParam, and expect a frame brighter still. That way a regression in either path shows up as a brightness that fails to rise.

OnConnectLoss disposes m_dev and nulls it, but it leaves m_bConnected true. ConnectDev only closes a previous session when that flag is set, and that close probably runs into the null device. That explains why the unplug test has to call ConnectDev twice and first sees "Device is invalid". Clearing m_bConnected in OnConnectLoss fixes that. The unplug test can then wait on m_bConnected turning false instead of polling CaptureImage(true). After Plug("Dahua,A7200MG,SN001") it should expect one ConnectDev to succeed and deliver a frame. The existing checks that CaptureImage(true) returns false and that "相机未连接" appears in the pane stay as they are.

There is also the mutex. ConnectDev creates a new Mutex on every connect, while the grab callback and the long-lived render thread both lock it. After a reconnect, the render thread could release a mutex it never acquired. I'll create it only when m_mutex is null and keep it for the life of the instance. The reconnect test exercises this indirectly. I'm relying on that coverage rather than adding a separate test for it.

For the tests, the frame-delivery test should install a dispImgCallback that throws on its first call and otherwise forwards to Record. It should still receive a frame after ConnectDev, which proves the loop survived. The disconnect test should check the render thread itself. renderThread is private, so I'll read it through reflection with NonPublic | Instance and assert IsBackground. That needs System.Reflection imported. Both tests get names that state the new guarantee.